Merging related forms misbehaves when the item and attachment tables (TBL023, TBL024) have a different number of columns from the header table (TBL022). Depending on the layout, it either fails with a column index error or silently leaves some item or attachment fields empty. The merged header rows also reach TBL022 without their new UnNatActvCode sequence numbers. When the merge never sets up the item table, the final step crashes on a null reference. Merges should copy every column of each table, carry the new numbers into TBL022, and finish cleanly when there is nothing to rename.

At the start of the merge I capture TBL022ColCount from the cloned header table. I then reuse it as the loop bound everywhere rows are copied into TBL023 and TBL024. The item-copy loops build a new TBL023 row and copy each column by position from a source row taken from dvwRw023. The attachment loop builds a TBL024 row but switches on TBL023.Columns[i].ColumnName, not TBL024's. So the bound comes from one table, the column names from a second, and the target row is a third. If TBL022 is wider than TBL023 or TBL024, indexing runs past the end and throws. If it is narrower, the trailing columns of the item and attachment rows stay unset. In the attachment loop, even a matching count can send FNativeCoding to the wrong index, because the name lookup is against the wrong table.

The fix is to bound each loop by the table it writes to. Item loops use TBL023.Columns.Count and attachment loops use TBL024.Columns.Count, and the attachment switch reads TBL024's column names. The rows come from views over the same table shapes, so the source and target indices probably line up. Once every loop is bounded this way, TBL022ColCount has no use left and goes. I considered capping the loop at the smaller of the two counts, but that would only hide the mismatch and still leave columns unset. The table being filled is the right authority. The comment above the TFItemName case talks about copying "up to TBL022ColCount", so it needs rewording to say every TBL023 column is copied.

The second problem is ordering. After the switch, CopyRows(TBL, ref TBL022) runs, and only afterwards does the code count TBL001 rows for the ActiveCode and write UnNatActvCode values onto TBL's rows. The header rows already sit in TBL022 by then. Whether TBL022 sees the numbers depends on CopyRows sharing row objects, which probably it does not, since DataRows cannot belong to two tables. I'll move CopyRows to after the numbering loop, so the numbered rows are what reach TBL022 before ReplaceValue remaps FNativeCoding and clears MainCode. The comment that says numbers are set "only after TBL has been copied" also needs correcting, because the new order is the opposite.

Third, after the loop over the value pairs, the code unconditionally sets TableName on TBL, TBL023 and TBL024 and then calls TBL023.Columns.IndexOf. TBL023 is assigned only inside the branch that clones from Ds, so on a path where that never runs it is null and both steps throw. I'll wrap the renaming in a TBL023 != null check and add the same check before the DynamicBillCode lookup. I am tying TBL024 and TBL to that one check because all three are assigned together in that block. That holds for what I can see, but it is worth confirming nothing else assigns one of them separately.

I also want to check what CopyRows and ReplaceValue do with column sets. Moving CopyRows changes nothing about its inputs beyond the numbered column, but if it relies on matching schemas, UnNatActvCode must exist in both TBL and TBL022. Both come from clones of the same table, so it should.

Tests should cover a dataset where TBL022 has more columns than TBL023 and TBL024, and one where it has fewer. In both, the merge should complete and every target column should be filled or deliberately skipped (TFItemName). The merged TBL022 rows should carry UnNatActvCode values starting at the TBL001 count for that ActiveCode plus one and increasing by one per row. A run where the item table is never set up should finish without a null reference.